The store tests in MainServiceTests and the aggregate selection tests in PersAggSelectionTests each set up their own engine session on a fresh data path and then tear it down again. The two copies have already drifted apart. MainServiceTests resets the message list when it starts but not when it finishes, while PersAggSelectionTests does the reverse. Each test should start and end with the same clean session state, and that state should be defined in one place.

Today MainServiceTests implements IDisposable itself. It holds a WrapperLifetimeManager, a WOORServer, a temp folder and a CDLCIEL_MainService. Its constructor initializes the server globally and per thread, opens the data path and resets MELIMessageList. Its Dispose deinitializes the thread and global state and disposes the lifetime manager, but leaves the message list alone. PersAggSelectionTests does almost the same thing. It never resets the message list when it starts, and it does reset it when disposing. Whatever messages one test leaves behind can therefore show up in the next test under the shared "Engine session" collection, depending on which class ran before. I want one abstract base class in the test Wrap namespace that both classes derive from. It exposes server, folder, service and error as protected members, since the test bodies use them. It resets the message list both after opening the data path and after deinitializing.

With that in place, MainServiceTests drops its fields, constructor, Dispose and the WOOR using, and adds a using for the tests' Wrap namespace. It keeps its NblArray constant and its [Collection] attribute. The collection attribute stays on each subclass and does not move to the base. The System and System.IO usings stay in MainServiceTests because the rest of the file probably still uses them. That needs a quick check. Tests should confirm that both classes still pass when run in either order.